Facebook sign-in from the login screen currently acts on a ForceRelogin callback instead of a plain successful one. A normal successful Facebook authentication should log the user into our backend. The failure path should still behave as it does today.

Right now OnFacebookResult starts LoginViaFacebook only when the callback is ForceRelogin or Failed. Inside LoginViaFacebook, the backend call _authService.Login(userId, AuthMethod.Facebook) runs only for ForceRelogin. Another file shows the callback set moving to one plain success value, CallbackType.Ok. FacebookTokenChanged elsewhere already switches from UserLogedIn to Ok. So this screen has to key off Ok as well, or a successful Facebook result would simply be ignored here.

I'm swapping ForceRelogin for Ok in both checks and leaving the Failed branch alone. I'll probably search the project for any remaining uses of ForceRelogin and UserLogedIn, and check whether the enum still keeps them. I also need to confirm that whatever raises the Facebook result now sends Ok on success. A test should pin two things. An Ok result with a UserId calls Login with AuthMethod.Facebook. A Failed result still reaches LoginViaFacebook without calling Login.